Image processing functions still tag their properties with the old, inconsistent FunctionPropertyCategories values (ViewOnly, OptionalInput, Data, Parameters, FunctionParameter, Input2 and others). This file should use the consolidated category names, so that parameters and secondary input images are classified the same way as in every other function.

Right now MultiRange is tagged FunctionPropertyCategories.ViewOnly. Yet it has a real value range registered in the constructor through ImageProcessingFunctionPropertyMetadata, with a default of 1.5, so it behaves like an adjustable setting. InputImage2 is tagged OptionalInput. The codebase is settling on a smaller set of categories: Parameter for settings, InputImage for extra image inputs, and PrimaryInputImage and PrimaryOutputImage for the main pair. Other functions are moving the same way, for example YGrayReconstruction's Input2 goes from OptionalInput to InputImage. So I retag MultiRange as Parameter and InputImage2 as InputImage.

I leave the other attributes in this file alone, including the bare [FunctionProperty]. Those properties still need a look for any other old category names, because files that are not updated probably stop compiling or get misclassified if the old members go away. A test should check that the function reports MultiRange as a Parameter and InputImage2 as an InputImage, and that the MultiRange metadata default of 1.5 still applies.